When a formatting run is inserted at a character position beyond every existing run, it lands before the last run instead of after it. The run list then falls out of text order, and later lookups can return the wrong run. Runs should always stay sorted by position.

InsertRun takes its slot straight from FindRunIndex(cp). The test expects FindRun(7) to return the run at 8, so FindRunIndex probably yields the first run at or after cp. When cp lies past every run, it seems to clamp to the last index rather than return RunCount. Inserting there pushes the old last run behind the new one, and the list becomes unsorted. With positions 5, 8, 2 and 12, the 12 would end up before 5.

I want to fix this inside InsertRun and leave FindRunIndex alone. Other callers probably depend on its clamping to get a real run back. So after the lookup, if the index is below the run count and that run starts before cp, I step one past it. This only fires in the past-the-end case and still works when the list is empty. The doc comment needs to say this too. The test should insert 5, 8, 2, 12 out of order, check that the positions read back as 2, 5, 8, 12, and check that FindRun(7) still returns the run at 8.